When the native side reports app download progress or finished apps with no app name (a null name pointer), the old PC manager throws and the progress or finish handling breaks. Such entries should get an empty app name, and migration reporting should carry on.

Both the progress handler and the finish-status loop build the name with new string(Marshal.PtrToStringUni(ptr).ToCharArray()). PtrToStringUni returns null for IntPtr.Zero, so ToCharArray throws a NullReferenceException. In the progress path that throws before AppDownloadInfo is built. In the finish loop it stops the walk over the AppFinishStatus array at the first unnamed entry. I don't know whether the native code ever sends a zero pointer on purpose, but nothing here guards against it.

I'll put a null-conditional before ToCharArray and keep the copy as it is. new string((char[])null) returns String.Empty, so a missing name becomes "" with no extra branch, and non-null names come out exactly as before. An explicit IntPtr.Zero check or a ?? string.Empty would work too, but they add more to two identical spots. A test should pass a zero appName pointer to each path and check that AppName is "" and no exception is raised. It should also check that, in a finish array with one unnamed entry, the entries after it are still processed.